The medikit heals at half the rate it should. After each pulse, the next one arrives two full intervals later instead of one, so with an interval of 10 frames and a pulse at frame 10, the next pulse comes at frame 30 instead of 20. Healing should pulse once every DamageIntervalFrame.

In LogicalMediKit, a pulse fires when LogicalWorld.Instance.FrameCount reaches StartFrame + DamageIntervalFrame. After firing, the code sets StartFrame to FrameCount + DamageIntervalFrame. The check then adds the interval a second time, so the gap between pulses is 2 * DamageIntervalFrame. The comment there even spells out the doubled spacing, as if it were intended, but the name DamageIntervalFrame points to one pulse per interval, and the rate is half of what the setting says.

I'm keeping the check as it is, since it already treats StartFrame as "time of the last pulse." I'll set StartFrame to the current FrameCount and update the comment to say the next pulse comes at frame 20. The first pulse still happens at the original StartFrame plus one interval. Anything that sets StartFrame or relies on the old spacing probably needs a quick look. A test should pin down that pulses happen exactly DamageIntervalFrame frames apart, for example at 10, 20, 30, and that no extra pulse fires between them.